Three rules in the reports and year-end area have no tests, so nothing stops them from breaking quietly.

First, a receipt cancelled on the day it is made should stay in the day book, shown as cancelled, but should not count toward the day's money in. The trial balance must still balance.

Second, a GSTR-2B file should be refused if it belongs to another GSTIN, is not valid JSON, or is not a JSON file. Nothing should be stored for the period.

Third, no year can be closed before one has ended. Once a year is closed, its vouchers cannot be changed.

The existing tests here cover normal flows such as trading days, reorder suggestions and year-end totals. They don't cover what happens when a user undoes something or hands the system bad input. I'll add three tests to this class, each using a fresh TestBooks, and check outcomes through the public services only. A green test should mean the rule a shopkeeper relies on holds, not that some internal field looks right.

For the cancelled receipt, I build on the existing Trade helper so the day already has known totals. Then I create an extra cash receipt of 354 against Ravi and cancel it through CancelReceipt with a reason. The test checks four things. The day book entry with that voucher number is still there with status Cancelled. MoneyIn and MoneyOut are unchanged at 1000 and 500, the totals the trading day is expected to give. TrialBalanceTotals returns equal debit and credit. The risk is a cancellation path that hides the row, or one that keeps the row but leaves its amount in the money totals or the ledger. Checking both the entry and the totals catches either kind of mistake.

The GSTR-2B test feeds Gstr2bReconciliationService.ImportFile three bad files written into the books folder. The first is well-formed JSON whose gstin is the supplier's GSTIN, not this firm's. It holds one invoice for the current return period, so the period and the content are plausible and only the owner is wrong. The second is broken text, which should give an error containing "Invalid GSTR-2B JSON". The third has the same content saved with a .txt extension, which should give an error mentioning "JSON downloaded". For the wrong-firm case I only assert failure and don't pin the wording. Afterwards, Latest for the current yyyy-MM period must be null. That proves no half-imported data is left behind for later reconciliation.

The year-end test has two halves. A fresh book has no finished year. PreviewLastYear should return null, and CloseLastYear and CanReopen should both fail. That guards against closing the year still in progress. The second half creates books with firstYearAgo: 1 and takes the year from YearToClose. It posts a receipt dated on that year's EndDate and asserts the receipt lands in that FinancialYearId, because the boundary date is where a wrong year could slip in. After CloseLastYear succeeds, cancelling that receipt must fail with an error containing "closed year".

None of this needs production changes if the services already behave this way. If a test fails, the fix belongs in the service, not in the test. I use only existing helpers such as Shop.Party, Shop.Ledger and the class's GSTIN constants. The matched message fragments are short on purpose, so small wording edits don't break the tests while the meaning stays pinned.